The main window's top navigation bar has no entry for package (套餐) management, so staff cannot open the screen for defining packages. A package button is wanted, shown only to users who have the permission to view packages, like the other module buttons.

In the main form's load logic, each navigation button's visibility follows a permission check. Project, product, provider, admin, config and report each call SysPowerManager.IsHavePower with their own "查看…" constant. The new package entry, btn_Dinner, is a Label in the designer. Its Click is wired to toolStripButton5_Click, which probably opens the package panel. It needs the same gating, otherwise every user would see it whatever their role. So I set btn_Dinner.Visible from IsHavePower(SysPowerManager.查看套餐信息). I put the line in the same block, between provider and admin, to match the order of the controls in panel3.

The permission constant has to exist in SysPowerManager. It probably also needs a matching entry in the role setup, and that still needs a check. The panel itself already guards add, edit and delete with separate powers, so hiding the button only controls access to the screen. A test should log in once with a role that lacks 查看套餐信息 and once with a role that has it, and check that the button is hidden in the first case and shown in the second.